Every time the program starts, the IDs from IdGenerator.GenerateHash come out the same as in earlier runs, so IDs made in different sessions can collide. Each program start should produce IDs of its own that do not repeat those from earlier sessions.

IdGenerator keeps its state in a static int hash1 that starts at 0. GenerateHash probably derives each ID from that field. If so, every fresh process walks the same sequence from the same starting point, and the first ID of one session equals the first ID of the next. Anything saved with those IDs and later merged or reloaded can then clash. The fix is to seed hash1 differently per start. Guid.NewGuid().GetHashCode() gives a practically unique int per run with no extra dependencies, which avoids reasoning about clock resolution as a time-based seed would. A negative seed is possible, so I still need to check that GenerateHash copes with negative values.

For the test, I add to the existing round-trip test. Each loop iteration runs GenerateHash in a freshly created AppDomain, which gets its own copy of the static field, much like a new program start. It hands the result back through SetData/GetData and unloads the domain. Then it asserts that the two IDs differ. With the seed at 0, both domains would produce the same string.